The client-plan check in the session handling code is harder to read than it needs to be. Several boolean flags are wrapped in redundant "? true : false" ternaries. I want this block tidied so each flag reads as the plain condition it is, with exactly the same results as today, because this logic decides session limits and must not shift.

Right now `isUpgradeOpened`, `isOverLimit` and `isUnderLimit` are each a boolean expression fed into a ternary that just returns true or false again. `isDurationOverLimit`, a few lines below, already uses the direct form. The ternaries add noise and make a reader check precedence for no gain. In `isOverLimit` there are no parentheses around the `||`. I need to confirm that dropping the ternary keeps the meaning. The conditional operator binds more loosely than `||` and the comparisons, so the current code already evaluates the whole OR first, and the bare expression is equivalent. In `isUnderLimit` I keep the existing parentheses. They are harmless and group the `&&` visibly.

The comment says the two limit flags are exact complements, so I could define `isUnderLimit` as `!isOverLimit`. I'm not doing that here, because it changes how the logic is written and goes beyond a readability cleanup. Nothing else should need to change. A test should pin the boundaries. Counts exactly at `max_images` or `max_clips` give under, not over. One count above its maximum gives over. A null `active_package` gives false for `isUpgradeOpened`.